In the quest giver's wait state, the local holding the remaining delay is named `howTime`. The name is unclear and hides that the value is the time left before the delay ends. Rename it so it reads clearly. Runtime behaviour must not change.

In the Wait branch, the code subtracts the time elapsed since `info.BeginTimeDelay` from `info.SecondsDelay`. If the result is still positive, it passes that value to `OnChangeTime` and to `SOLTAZOTimeController.I.ActivateTimer`, then subscribes to `TimedEvent` and `TimerEnd`. The variable `howTime` names this value, and that name does not say it is a remaining duration. I am renaming it to `timeLeft`. It is a local, so every use sits in this one block: the declaration, the `TotalSeconds > 0` check, and the two calls.

Nothing else in the branch changes. The arithmetic stays the same, the condition stays strictly greater than zero, and the subscription order stays the same. No other files change alongside this one, and they probably don't depend on this local, since it can't be seen outside the method. Because it is a pure rename, a test would add little. A build plus a quick check that the wait timer still counts down from the same value is enough.